The power-key handling misbehaves in two cases. A key-down that arrives before the suspend worker's wake event exists still changes the cycle state. After a countdown is cancelled, the cycle state can stay at its end value. Both leave the power-off/suspend cycle inconsistent, so the next press may not start cleanly. Both cases should be handled cleanly.

The key-down handler logs, takes the lock and sets statePowerOffSuspend to PowerOffSuspendStart, since a new press always restarts the cycle. It never checks whether eventPowerOffSuspend has been created. If the press comes before the worker is set up, or after the event is released, the state changes with nothing to signal. Probably the event is then used and fails. The simplest fix is to return early inside the lock when the event is null. Then the state stays as it was, and no half-started cycle is left behind.

On the cancel path the worker clears ActiveTimer and sets its local newState to None. The shared statePowerOffSuspend can still hold PowerOffSuspendEnd. I reset it to None under the same lock, but only when it still equals End. If a new press has meanwhile set it to Start, I must not overwrite that press. This compare-then-set is the edge case a test should pin down. A cancel followed by a press leaves Start. A cancel alone leaves None. A press before the event exists changes nothing.